The hydro modeling code still builds its graphics colours from the OBBEBEX.One.Graphics colour type. The damage case colouring should use the GALDALOR.Commons.Graphics colour type instead, matching the other hydro modeling renderers. Otherwise colour types are mixed across the codebase, forcing conversions and ambiguous references.

This file imports OBBEBEX.One.Graphics and, when ColorCoding is DamageCaseColorCoding.Group, builds a groupMap keyed by compartment group, with values fully qualified as OBBEBEX.One.Graphics.Color. The other hydro modeling files are moving to GALDALOR.Commons.Graphics, including their Color aliases and casts, so this one should follow. I swap the using directive and change the two fully qualified Color references, the dictionary's declaration and its instantiation, to GALDALOR.Commons.Graphics.Color. I keep the full qualification rather than adding a Color alias because I don't know what else the file imports under that name. A Color alias from ConceptCore would make a bare Color ambiguous.

The colours come from ColorScheme.Rainbow.ToColors().Interpolate(...).ChangeSaturation(0.4). I still need to confirm those extensions resolve from the new namespace and produce the new type; otherwise the assignment into groupMap won't compile. The group key logic, where a null group maps to the empty string, stays unchanged. A test should check that group colouring still assigns one distinct colour per group, with a null group treated the same as the empty string.